The device upgrade screen decides between gold and diamond costs by comparing costType to a bare 0. The same bare 0 check appears in the device slot and in the level-up check. Task types and worker move types are also bare numbers. Readers have to know what each number means, and the checks can drift apart. These comparisons should name what they mean, and behaviour should not change.

In FormDevice, two places compare nextLvlConfig.costType with 0. One sets bCost_Coin, which decides whether the gold or the diamond upgrade button shows and whether bCanLvlUp_Coin can be true. The other picks the icon colour, "#5742FF" for coin and "#F59A16" otherwise. The comment above the first check has to say in words that 0 means gold. I will compare against eCostType.Coin, cast to int, because costType is an int field on the config. That keeps the config type alone and gives each check a name. The comment can stay, since it still explains the gold/diamond split.

The same cleanup has to happen in DeviceSlot's bCoin and in GameDataMgr's level-up check, so every coin/diamond decision uses the same name. Task types and worker move types get the same treatment in TaskSlot and the repair/clean state. One thing to confirm is that eCostType.Coin really equals 0. If it does not, button visibility, colour and the Fail_Lack_Gold/Fail_Lack_Diamond results all change silently. A simple test should check that a costType of 0 still shows the coin button and the "#5742FF" colour, and that any other value shows the diamond button and "#F59A16".